Two problems with the text input control. First, every submit or cancel writes what the user typed to the program's log, so entered text ends up in log output where it does not belong. Second, if the field's text is set from code while the IME is still composing, the caret and selection end up wrong. Once composition ends, the next keystroke should replace the text that was set, and it does not.

On submit and cancel, `UIInput` calls `Debug.Log("Input Submit " + _text)` and `Debug.Log("Input Cancel " + _text)`, so the field's contents reach the console. I'll keep the event messages but drop the text from them. Callers still get the text through `onSubmit` and `onCancel`. The IME problem comes from the selected-state display path: it calls `_Insert(labelText, ime, ref mSelectionStart, ref mSelectionEnd)`, which shifts the field's real selection by the length of the composition string on every pass. That change is meant only for drawing the composed text. If `text` is assigned mid-composition, the stored selection has probably already been pushed past where it belongs, so a later key goes in at the wrong place instead of replacing the new text. The fix is to pass local copies of the selection to `_Insert` and to `RepositeCaretAndHighlight`. That leaves the IME preview purely visual, rather than trying to correct the indices once composition ends.

I'll extend the existing input test in two ways. The first part redirects `System.Console.Out` to a `StringWriter` while typing, submitting and cancelling, and restores it in a `finally`. It then checks that neither "XabcXab-c" nor "12.5" appears in the captured output, while the scene log still records the submit and cancel. The second part types "ab", sets `Host.Composition` to "gana", assigns "xy" to the field, clears the composition, presses Z and Return, and expects "input submitted: z".